When the user leaves the face-capture screen and comes back, the camera service is rebuilt, but pressing Continue no longer starts face detection. That leaves the user stuck on a live preview that never advances. The first Continue press after each resume should start detection again.

On resume the activity creates a fresh CameraFaceTrackingService and passes it to ViewModel.SetCameraService. The Continue button handler only starts detection when _beganDetecting is false, and as far as I can tell that flag is only reset when the activity instance is created. So once the user has pressed Continue and the activity is paused and resumed, the flag stays true. The new service never gets told to detect, and later presses are ignored. I will clear _beganDetecting right where the new service is built. That keeps the flag's state in step with the service it guards and avoids reaching into the click handler. I will also update the handler's comment to say "first press after each resume".

It still needs a look whether the flag is set anywhere else and whether the BadParametersException path, which sends the user back to Welcome, leaves things in a state that matters. A test should cover two things: after pause and resume, one Continue press starts detection on the new service, and a second press in the same resume does nothing.